When a user has no contract attached to their extended properties, the "third party already linked" validation still runs a database lookup for other users with that contract. It should skip the lookup and raise no error. A user without a contract has nothing to check.

In ValidarTerceroYaAsociado the guard is `Merlin_Contratos?.NumIdContrato != 0`. When Merlin_Contratos is null, the null-conditional yields a null value. Null compared with 0 using != is true, so the guard passes. The method then clones the context and queries segu_usuarios_grupo for a matching NumIdContrato. That is the wrong way round: the missing-contract case is exactly the one that should be skipped. Depending on how the query is built, it may also dereference the null contract on the usuario side or match unrelated rows. I fix this by coalescing the value to 0 before comparing. Null and an explicit 0 then both count as "no contract". I prefer this to adding a separate null check because it keeps a single condition covering both empty states.

The test builds a usuario whose extended properties have no Merlin_Contratos. It invokes the private static method through reflection over a recording connection. It checks that no SQL was logged and that SEGURIDAD_TerceroYaLigadoUsuarioOtra was not raised.